In the OleDb data helper, GetConnection and the ExecuteScalar, ExecuteNonQuery and ExecuteReader wrappers each put a value into a throwaway local such as cn, result or flag and then return that local. This adds noise. I want these methods to return the value directly, with no change in behaviour, to match the same tidy-up being done in the Sql and Odbc helpers.

Right now the OleDb helper creates an OleDbConnection and assigns it to cn before returning it. The wrappers do the same thing with the result of cmd.ExecuteScalar, cmd.ExecuteNonQuery and cmd.ExecuteReader(CommandBehavior.CloseConnection). Those locals are never read again, so they are only ceremony. The Sql and Odbc helpers have the same shape and are getting the same cleanup, so the three providers should end up reading the same way. I'll return each expression directly. The surrounding try/finally and try/catch blocks stay as they are.

Returning from inside a try still runs the finally, so the connection handling around the scalar and non-query calls doesn't change. The reader path keeps CloseConnection, and its catch still runs if ExecuteReader throws. I'm keeping the comments that explain the unopened connection, the -1 row count and the reader's ownership of the connection. Nothing changes in behaviour, so the existing tests should pass unchanged. At most, a test should confirm that a scalar value and the row count come back as before and that closing the returned reader closes its connection.